Several test files each carry their own helper that builds a prefab asset from a component type, and the copies differ. One builds the object active and never reactivates it, another names it after the type, another returns the component rather than the GameObject. Tests should share one way to get an active, out-of-scene prefab with its engine fields filled, so prefab setup behaves the same everywhere.

In J02_LanguageTests, the local Prefab<T> builds T inactive through Game.Build, hands its GameObject to Host.Prefab, activates it and returns the component. The switcher test then takes .gameObject off it for Panel_Message_Prefab. Other test classes repeat the pattern with small drifts. Round_Scene's copy builds active and never calls SetActive. Rounds_3_6 names the object after the type. Profils_Scene adds a Button. The need is consistency: each copy can quietly differ in activation or naming, and fixes to one do not reach the others.

I will put a single Prefab<T> on Game that returns the GameObject, built inactive under the type's name and then made an active prefab. The J02 helper then goes away, and the test assigns Game.Prefab<Panel_Message_UI>() directly. Returning the GameObject fits every caller, since they all store GameObject fields. The Rounds_3_6 and Round_Scene copies go too, and Profils_Scene keeps its wrapper but builds on the shared helper. Its prefab name changes from the old "_Prefab" suffix to the plain type name, which is worth a check. A test should pin down that the language switch still works with the shared prefab: it is active but not in the scene.